In the degree-3 equation screen, pressing an operator key at the start of an expression should insert Ans followed by the operator. Right now the Ans is dropped and only the operator appears, so users cannot chain a calculation onto the previous result. Also, the shift-CLR path should start with the current edit state, as the other paths do.

OnXX gets two outputs, result and st, from changeButtonToString. Today result is appended only when st is empty. So a branch that sets result to "(Ans)" and st to an operator ends up appending only the operator, and the Ans is lost. The doc comment even states this rule, so the code matches it. But this is not what the user expects, and it defeats the reason for emitting "(Ans)" at all. The simplest fix is to append result whenever it is non-empty, then st whenever it is non-empty. The order must be Ans first, then the operator. I also need to update the comment to describe the new rule. I should still check the other branches of changeButtonToString: any that set both outputs without meaning to will now get both appended.

In the shift branch that opens Degree3ChooseCLR, I also sync Edit from Memory.Status.Edit before switching handlers. That way the CLR chooser sees the current edit state. I expect the other paths do the same, but I still need to check. A test should press an operator on an empty input and assert that the string is "(Ans)" followed by the operator. It should also check that a plain digit key still appends exactly once.